When a pipe's flow runs from its end point to its start point, saving a group records the wrong inverts. The invert kept as the end invert comes from the opposite end of the pipe from the structure recorded with it, and likewise for the start. Each saved invert should match the structure saved beside it, so edits stay consistent after saving.

In the reversed-flow branch, the structure at the pipe's StartStructureId is saved as EndMh, but EndInvert is computed from p.EndPoint.Z. The structure at EndStructureId becomes StartMh, while StartInvert comes from p.StartPoint.Z. So each invert is read at the far end from its structure. Since the pipe's own start is the flow's end here, EndInvert should use StartPoint and StartInvert should use EndPoint, each minus half the InnerHeight, as in the existing formula. I am only swapping the points and keeping the structure mapping, which already follows the flow direction as the comment says.

The clearing of StartMh and EndMh at the top dereferences them without checking. I am guarding both with null checks, since those saved fields can probably be absent. That still needs a look, to see where they are created. The test reverses P1 and leaves one end unattached. It adds the pipe to a new group, sets EndInvert to 97.4, saves, and asserts the row's EndInvert is not flagged Modified. That shows the saved value now equals what the pipe reports at the correct end.